When a transaction is open on a clsConnection, running direct SQL (RunDirectSQL, whether a non-query, a DataSet fill or a reader) does not take part in that transaction. Direct SQL should run inside the open transaction, so it sees the transaction's work and a rollback undoes it.

Today the direct SQL paths build a fresh SqlCommand or SqlDataAdapter on m_objConnection and never set its Transaction. SqlClient probably refuses to run a command on a connection with a pending local transaction unless the command is enlisted in it, so with a transaction open the direct call likely fails. Even if it ran, it would sit outside the transaction, and RollbackTransaction could not undo it. The fix is to set the command's Transaction, or the adapter's SelectCommand.Transaction, to m_objTransaction in all three paths. When no transaction is open, m_objTransaction is probably null, and a null Transaction leaves behaviour as it is now.

The test keeps the connection open, begins a transaction, and inserts a row with RunDirectSQL. It then reads the row back through the DataSet overload in the same transaction, rolls back, closes, and checks that no such row remains. The reader overload gets the same one-line change.